Several properties on the generated control wrapper fail when a control has no prompt. Reading the prompt background colour, and probably the foreground colour too, throws instead of returning the default colour. The font-size getter leans on an empty string to yield 0. Reading the bitmap name throws when the name does not contain ".jpg". These getters should return sensible defaults: 0 or the default colour without a prompt, and the full name when there is no ".jpg".

In the prompt font size, background and foreground getters, the local string starts as "" and is only replaced when `_Control.Prompt` is not null. Each getter then tests that string against null. With no prompt, "" passes the null test. In the background getter that means `Convert.ToInt32("", 16)` runs, and it throws on an empty string, so the fallback to 0 never happens. The foreground getter has the same setup, and its tail probably follows the same pattern, though I still need to look at it. The font size getter gets its 0 only because "" is "neither null nor parsed", which is fragile. The cause is that "" is used as a "nothing found" marker while the checks look for null.

The simplest fix is to start each local as null. Then "no prompt" and "prompt and window both without a value" go down the same null path, and the existing `!= null` checks and the `: 0` fallbacks already give the right result. Adding `!= ""` checks everywhere would also work, but it would keep two different meanings of "missing". I also need to update the comments in these getters so they describe the null path.

For the bitmap getter, `IndexOf(".jpg")` returns -1 when the extension is absent, and `Substring(0, -1)` throws. I want to return the whole name in that case and keep the "logo.jpg" → "logo" behaviour.

Tests should cover the following:
- A control without a prompt returns 0 or the converted 0 colour for size, background and foreground, without throwing.
- A prompt missing a value falls back to the window's presentation value.
- "logo.jpg" gives "logo".
- A name without ".jpg", such as "logo.png", comes back unchanged.